In the receiver unregister path, the value looked up from mReceiverToDirectories sits in a local called "target", though it is a directory path. The timer-style callback notifyReceivers names its parameter "sender", though it is probably a state object. Both names mislead readers, and they should match what the values are.

The unregister routine looks up the receiver's key in mReceiverToDirectories, casts the result to string, and stores it in a local called target. It then uses that local twice. First it indexes mDirectoryToReceivers to get the Collection<ReceiverEntry>. Later it removes the directory entry from that map once the collection is empty. The value is a directory key, so "target" makes a reader wonder whether it is a file or a receiver. I'm renaming it to directory, which matches the map names. notifyReceivers(object sender) has a similar problem. It is probably a callback passed to a timer, and the argument it gets is a state object rather than an event sender, so I'm renaming the parameter to state.

These are purely local renames. The parameter name isn't part of the delegate's type, so whatever registers notifyReceivers as a callback keeps working. Behaviour stays the same: the mutex handling, the remove-then-break loop, and the empty-collection cleanup are untouched. Existing tests should pass as they are; a build confirms every use of the local was updated.